The S-101 ENC loader's Load method only accepts the S-101-specific feature catalogue. Callers that hold the general S-100 feature catalogue cannot pass it in. Load should accept the general S-100 feature catalogue, so one catalogue type serves the S-100 product families.

At present Load(string filePath, S101FeatureCatalogue fc) ties the ENC reader to the S-101 catalogue class. Other S-100 products get shared readers of their own, such as a general S100PortrayalCatalogue built on S100AbstractCatalogueReader. So the feature catalogue a caller holds is probably the S-100 one. I am changing the parameter type to S100FeatureCatalogue rather than adding an overload or a conversion step. Keeping two catalogue types in parallel would only invite them to drift apart. The body still needs a check, to confirm that each member it uses on fc also exists on S100FeatureCatalogue. Any callers passing an S101FeatureCatalogue have to be updated, unless it derives from the S-100 class.

The Drasavo.IO.General using no longer seems needed in this file, so I am dropping it. The compiler will flag it if something still depends on it. The existing behaviour must stay as it is: null when the file is missing or opening fails, and the partly read model after a read error. A test should load a sample ENC with an S-100 catalogue and confirm that features resolve, and also that a missing path still returns null.